The item-config lookup and effect-spawn helpers have names that mislead. The item lookup carries an unclear suffix that says nothing about what it does. The spawn helper is named for hit effects, yet the backpack calls it for the use-item flash and the skill panel for the level-up flash. Anyone reading the backpack panel has to open these helpers to learn what they do. Callers should read plainly as "find the item config for this key" and "spawn this effect". The backpack's drag, use and slot-refresh behaviour must stay exactly as it is.

The backpack panel fetches item configs in four places, all through `Cfg_Item.Inst.FindItemByKeyC`. `IsRemovable` checks `rCanShow`. The drag handler checks `rCanUse` to show `_dragUseArea`. The slot refresh fetches the `Json_Item` for non-card keys before it resets the icon material. The use path rejects items whose `rCanUse` is false. The use path then spawns `_fxUseItem` through `UnityExtensions.SpawnHitEffect<Game_Fx>`, although nothing here is a hit. The lookup is being renamed to `FindItem` and the spawn helper to `Spawn`. Other panels use the same helpers, including the skill-detail panel, the collect-entry builder and the relic list, and they all move together. Every caller therefore has to switch in the same pass, or the project stops compiling.

I am keeping this a pure rename at each call site. I am not adding null guards or reshaping the lookups as I go. `IsRemovable` and the use path dereference the result directly today, and changing that is a separate decision. The renamed methods are probably the same bodies under new names. I still need to confirm that `FindItem` returns null for unknown keys just as the old method did, because the collect-entry builder relies on that null to fall back to `GetStackableItems`.

Beyond a clean build, a test should confirm that the backpack's behaviour is unchanged. Hidden items should still take no slot. The use area should appear only for usable items. Using a consumable should still reduce its pack count by one and spawn the use effect where the pointer is.